Some of our custom buttons never show up on screen. This happens when the button sets up its size before it has been placed in a parent. Sizing the button must not leave it stuck without a parent and invisible. It also must not leak a graphics handle each time a button is built.

Right now the sizing code in the button (it sets ButtonWidth, ButtonHeight and ImageWidth, then works out TextWidth) calls this.CreateGraphics() so it can measure this.Text in this.Font. CreateGraphics forces the control's window handle to be created. If that happens before the button is added to a parent, the window is made unparented, and the button can stay unparented and never be seen. The Graphics object is also never disposed, so every call leaks one. New panels probably build many VelretoButtons in their constructors, before adding them to Controls, so they hit this path.

The text width does not depend on the control's own surface. I can measure on a throwaway 1x1 Bitmap with Graphics.FromImage, and wrap both in using blocks so they are freed. That avoids touching the handle at all. TextRenderer would measure a little differently from MeasureString and could shift existing layouts, so I keep MeasureString. A test should check two things. First, a new button whose size is set up before parenting has IsHandleCreated still false. Second, it shows once it is added to a form. TextWidth should match what it was before.